Nothing checks that the all-tests analysis report leaves out an archetype that a visible entity actually uses. That matters most for an entity placed before a test starts and loaded during it. If such an archetype were counted as unused, the "Total Unused Archetypes" figure would overstate streaming waste, so this case needs to be locked in.

AnalyzeAllTests walks the marker-bounded test windows and writes a tab-separated report that includes a "Total Unused Archetypes" row. The existing tests cover cases such as having no markers. None covers the ordinary case that should produce zero: an archetype requested and loaded inside a test and used by an entity that is visible there. The risky part is timing. The entity can be added before the opening marker and made visible on the same frame the marker lands, while the load happens a frame later. Logic that only looks at entities added inside the window, or only at visibility changes after the load, could miss that use. I am not changing the analysis code itself, but the unused-archetype logic still needs a look against this ordering.

I'll build the scenario in the same style as the neighbouring tests. I register module 0 and the Rock object, then advance three frames and add the entity. Next frame I set the GbufFlag vis flag and add marker 1024. A frame later I add a request and a LOADED status change. After three more frames I add marker 2048 and advance once. The test asserts that the report contains "Total Unused Archetypes\t0\t". Matching on the trailing tab keeps a count such as 01 from passing.